In PlayerGamePlayControl, the field that holds the PrincipalMenuManager is named gamePlayManagerClass. That name suggests a different class and misleads anyone reading the player code. In the trigger handler for bomb explosions, a local variable named networkView shadows the component's own networkView field. This makes the RPC call hard to follow and easy to break. I want clearer names for both, with behaviour left exactly as it is today.

Today Start looks up the PrincipalMenuManager with FindObjectOfType and stores it in a field called gamePlayManagerClass. The name hides what the object is, so I'm renaming it principalMenuManager, which matches its type. The field is private, so the rename is confined to this class. I still need to check every use in the rest of the file, because only the declaration and the assignment in Start are in front of me right now. The other problem is in the collision branch for "BombExplosionRange". It declares a local NetworkView called networkView, taken from the bomb's parent. The RPC only reaches the player's own view because it is written as this.networkView. Then it passes the local networkView.viewID, which is the bomb's id. The code is correct, but a careless edit could swap the two. Naming the local bombNetworkView makes it clear which view sends the RPC and which id travels as the argument.

I'm renaming rather than restructuring because the logic itself is fine. Only the server runs this path, it sends OnlineSendDeadByBomb to the others with the bomb's view ID, and that must stay the same so receivers can credit the kill. A test should check that a server-side explosion still sends the bomb's viewID, not the player's, through the player's own networkView. This fits with similar name cleanups elsewhere, such as deadPlayer in GameOnlineManager.OnSomePlayerDead.